The test suite and the game setup each have their own helper for creating a named game object under a parent at a position and for adding a component to it. The two differ in shape: the tests' version takes a parent transform and a Vector3 world position, while the game's version takes a parent object and separate coordinates. Keeping two copies means scenes built in tests can drift from scenes the game builds. I want one shared way of making objects and adding components, used by both the game and every test file, with shorter calls for the common cases.

Today `World` in the test support code has `Make(string name, Transform parent = null, Vector3 position = default)`, which parents the object and then sets its world `position`, plus an `Add<T>` extension on `GameObject`. `Program` has its own private `Make(name, GameObject parent, x, y, z, width, height, depth)` and a private, non-extension `Add<T>(GameObject)`. `Box` builds on `Program.Make` too. Every test builds objects through `World.Make`, so the tests never go through the code path the game uses to build its level.

I will keep `Program`'s version as the single one. It is the richer of the two, since it also takes a size that `Box` relies on. I will make `Make` public and give `parent`, `x`, `y` and `z` defaults of null and 0, so `Make("level")` is enough. I will turn `Add<T>` into a public extension method, so both `Add<Collider>(box)` and `obj.Add<Jitter>()` compile. Then I will delete `Make` and `Add` from `World` and add `using static Program;` to each test file, so calls read `Make(...)` and `.Add<T>()` resolves unchanged. Keeping both helpers and only forwarding one to the other would leave the mismatch in place, so I am not doing that. While there I can simplify `Splash` and the zero-position calls in `WhiteCubes` to use the new defaults.

The signature change reaches every call site. Parents are now passed as the `GameObject` itself, not `.transform`, and positions as three floats. In `PropTests` the `Anchored` helper has to take `x, y, z` too. The subtle case is `DetachFromParentLeavesItsParentWhereItStands`. The old helper set the child's world position to (3, 3, 3) under a parent at (1, 1, 1) with scale 2. `Program.Make` probably sets the local position after parenting, so the child must be given (1, 1, 1) to end up at the same world spot. I still need to check what `Make` does with position and with width/height/depth. For root objects local and world coincide, and a scale of 1 matches what `World.Make` left behind, so the other tests should see identical scenes.

The tests themselves pin this down. `DetachFromParentLeavesItsParentWhereItStands` has to keep passing with the new local coordinates. `LockZ`, velocity and camera tests must keep their starting positions, and the parented cases in `EngineRuleTests` and the snow test must still get the right parent. I also need to grep for any remaining `World.Make` or `World`-based `Add` callers in the test files that are not open yet.